Two things about the game core are untested, and one of them may be broken. First, the Monte Carlo AI has never been checked to finish a whole game while keeping the deck intact. Second, nothing checks that a game saved or copied while a human is choosing cards resumes correctly. The choices at risk are paying for a building, keeping cards as councillor, and depositing under the chapel.

Copies made through the hashtable, through a deep copy, or through an encode/decode round trip should show the same pending request. Given the same choices, they should reach exactly the same end as the original. Saved games and AI search both depend on this.

The test helper `play` takes only AI strengths and builds each controller through `AIPlayerFactory.createAI`. That gives me no way to hand in a configured `AIPlayerMonteCarlo`, for example one whose run predicate stops after two runs so a full game stays fast. I'll add an overload that takes ready-made `AIPlayerBase` instances. The strengths version then just maps through the factory and delegates, so existing callers keep working and the seating loop lives in one place.

For the Monte Carlo game I want more than "it ended". The Monte Carlo AI currently answers with `action.cards_selectedCards`, and those cards probably come from its simulated copy rather than the real game. The real game would then receive foreign card objects. So it should map each selected card back through `game.findCardById`. The test should pin this down by gathering every card from the deck, the discards, the removed cards, the hands and the play areas, and then checking three things: there are 110 of them, each one is the very object `findCardById` returns, and no id appears twice. The rollouts in `GameState` also play to the end of the game; I'll cap them a few rounds past the current one so the test stays bounded.

The snapshot test is the harder part. Its outcome has to be deterministic, so every player answers with a fixed policy and picks phases from a fixed preference order. The policy builds the most expensive card and otherwise uses `RuleTests.plain`. Player 0 becomes a LocalHuman and starts with a Kapelle in play, which makes a Deposit request reachable. His card delegate holds the first request of the chosen kind from round 3 on: it records the request, keeps its callback, and returns without answering, so `startGame` returns with the loop parked. I'll run this once for PayWith, Keep and Deposit. These cover the builder's payment, the councillor's pool of cards that sit in no hand or deck, and the round start.

From that parked loop I'll make three copies: `fromHashtable` on the raw table, `deepCopy`, and `fromHashtable` on a table passed through `SerializeHelper.Encode`/`Decode`. The snapshot keeps the seed but not the generator's state. The copies therefore restart the generator, so before resuming the original I reset `game.random` to a fresh MersenneTwister on `randomSeed`. Each copy must report the same request type, min, max and offered card ids. After I drive it with the same policy and answer, it must end with the same result string as the original: each player's VPs, the round counter and `calculateHash`. It must also still hold 110 cards.

A few things probably need fixing before this passes. The Kapelle and Ratsherr phase closures refer to `game` for output, discards and deck, and that is likely a captured reference that stays pointed at the original game after a restore. They should go through `this.game`. Also, a request stored with null special actions would likely break the round trip or the resumed answer, so the request should default them to an empty array.

The edge cases I care about are these. The held request must actually occur, so I'll assert `held` is non-null before copying. Only the first matching request is held. The original must also run to its end, and I'll assert that, so the comparison is against a finished game.